The NPC and boss car code uses misleading variable and parameter names. The gap between the player's lane and the NPC's lane goes by an unclear name, and the clash handlers take a parameter called `speed` that is actually a vertical-direction value. Rename these so the names say what the values mean, and leave behaviour exactly as it is.

In the Npc lane-following logic there are three near-identical branches. Each computes `Mathf.Abs(playerLine - currentLine)` into a local called `paladticLength` and then checks whether it equals 1. The value is simply the lane distance between the player and the NPC, so `lineDistance` says what it is. `ClashProcessing(int direction, int speed, ...)` passes its second argument straight into `ClashObject`, and in Boss that coroutine's matching parameter is named `upDown`. So `speed` is wrong: it describes the up/down direction of the clash. I'm renaming the parameter to `upDown` in both Npc and Boss so the caller-facing name matches the coroutine. In Boss I'm also renaming the local `rot` to `pivotX`, since it holds the truncated x of the pivot position and has nothing to do with rotation.

This is a pure rename. C# callers pass these arguments by position, so call sites keep working, unless some caller uses a named argument `speed:`. I still need to search for that. Each `paladticLength` sits in its own block, so renaming them one by one cannot cause a clash. No new test is needed beyond checking that the project compiles and that lane-change and collision behaviour is unchanged.